The provider dialog's field that holds the MAMA provider currently being edited has an awkward name, m_mAMAProvider, with odd mid-word capitals that make it hard to read and search for. Nearby forms have the same problem with vague local names such as prov2, tmpPrd and test. I want these names to say what they hold and to follow ordinary casing, so the connection configuration code is easier to follow and maintain. Loading, switching, adding and writing providers must behave exactly as they do now. Comments that mention the old names should match the new ones.

The dialog keeps one field for the provider it is working on, and that field is read or assigned in several places. ReadProviderConfig checks whether it is a MAMAProvider or an EntMAMAProvider, sets comboEntitlements to match, and casts it to that type to fill the controls. The find-results path assigns it from findResults.provider. The load path assigns it from GetExistingProvider("MAMA") and shows an error box when that returns null. WriteConfig writes back only when both m_providerToChangeModel and the field are non-null. The provider-switching code copies common properties from it into the new provider, adds the new provider to the model, and then points the field at it.

The name m_mAMAProvider reads like a typo. It keeps "MAMA" in capitals and only lowers the first letter, and it does not match the casing of the dialog's other fields. I am renaming it to m_mamaProvider. The dialog already says "MAMA" everywhere else, so lower-case "mama" inside a camel-case identifier is the clear choice, and it matches the mamaProvider local I am introducing in the OpenMAMA form.

I am doing a plain rename and leaving the logic alone. I could tidy other things at the same time, such as the repeated null checks next to the "is" tests in ReadProviderConfig, or the cast in WriteConfig. Mixing those in would make it harder to check that nothing changed, so the scope stays at names only. The same goes for the other forms. In the OpenMAMA form, prov2 becomes openMamaProvider and tmpPrd becomes mamaProvider. In the form that reads the TextEditor registry value, test becomes textEditor. Each is a local used in a few adjacent lines, and the control flow around it stays untouched.

Comments need care too. Two comments name the field: the one in the load path saying WriteConfig writes nothing when no provider is found, and the one after AddProvider saying WriteConfig reads the field. Both must use the new name or they become misleading. The field is private, but the dialog is probably a partial class with a designer file, so I still need to search the whole project for the old spelling and make sure nothing else refers to it. Utils.CopyPropertiesTo takes the provider as an argument rather than looking up this field by name, so reflection should not be affected. Nothing is exposed outside the class, so there is no public API or serialized name to keep compatible.

For edge cases, the value is what matters at run time, not the name, so behaviour is identical by construction. The null provider still triggers the "Provider ‘MAMA’ not found" message, and WriteConfig still skips writing when the field is null. The EntMAMA and MAMA branches still choose the same combo text. I must make sure every assignment moves to the new name, especially the one after AddProvider. If one assignment kept the old name and the project still compiled, WriteConfig would write the previous provider instead of the new one. A full build with no leftover references to m_mAMAProvider guards against that.

There is no new behaviour to test, so checks should confirm that nothing moved. The project should build cleanly, and a search should find none of the old identifiers. A manual or UI-level test should load a client_mama.xml containing a MAMA provider, switch it to EntMAMA, save, and confirm the written file reflects the switch. It should also confirm that a file without a MAMA provider still shows the error and writes nothing. For the other forms, the OpenMAMA mutual-exclusion warning and the stored TextEditor setting should still work.